Two skill checks give wrong results. The limit suggestion for a skill breaks as soon as a user has rated any finding: the ratings are stored under item keys such as "A123" or "M45", not under numbers, so building the suggestion fails and none is ever shown. It should use the impact recorded with each rating. In the account tree study, the "empty main account" check must report only main accounts with no children and no subtree movement, never idle leaf accounts. Duplicate leaf names under one parent must still be reported. Both behaviours need unit tests.

Today SuggestFor gathers the impacts of "not important" and "useful" ratings by running double.Parse with the invariant culture on each verdict's key. The comment already warns that a key that is not a number throws FormatException, and the keys really are item keys like "A123" or "M45". So any skill that has ratings fails at that point and never gets a suggestion. Each AiSkillStore.Verdict already carries an Impact, the impact of the finding that was rated. The fix is to read x.Value.Impact for both lists and leave the rest alone: at least three "not important" ratings, more of them than "useful" ones, and the ceiling check against useful impacts. I prefer this to making the parse tolerant, because a tolerant parse would quietly drop every rating.

In TreeLinks the empty-main check selects nodes with Type == 1, SMov == 0 and no Kids. TNode.Type currently means Main. I am widening its meaning to "an account of the tree, sub or main" (Checkable), because the other checks need to tell real accounts apart from closing-tree groups and missing rows. After that change, Type == 1 would also match idle leaf accounts, and they would be listed as empty main accounts. So this check has to test t.Main directly. Other places that read Type probably need a look as well, to see which meaning each one expects.

To test these paths directly I am making SuggestFor and TreeLinks internal, along with the nested types they use: Ctx, Raw, TNode, TFinal, TreeOut, TreeSrc, TCard and TRole. The test assembly probably needs InternalsVisibleTo access, which I still have to confirm.

The suggestion test uses item-style keys. It has four "not important" ratings with impacts 20 to 50 and one "useful" rating at 80, and a "min" parameter set to 10. It should return kind "raise" with value 60, covering 4 ratings. The ceiling is 1.25 × 50 = 62.5, which stays below the useful 80. The tree test builds a main account "Customers" with three leaves: two named "Ali" with movements and one idle leaf. It also has a separate main account "Empty" with no children. I expect exactly one "K:dup" raw, whose text starts with the "2 accounts with the same name…" message. I also expect exactly one "K:emptymain" raw with a unit count of 1 and a single fact "115 Empty". That shows the idle leaf and the main account with children are left out.